The project does not build. Every place that reads the accessibility or solid-background feature flags writes the flag as a member access followed by a `global::` qualifier, which C# rejects, so the compiler stops at each of them. The flags should be read correctly from `WelreLio.AppInfo.Features` so the application compiles and behaves as before.

In `_xxx_x_xx__xxx__xxx__x_x`, the version suffix picks one of two decoded strings based on `AccessibilityEnabled`. The flag is written as `____xx__x__x__x__x.global::WelreLio.AppInfo.Features.AccessibilityEnabled`. A `global::` alias qualifier can only begin a qualified name. It cannot come after a dot, so this is a syntax error and not a lookup that merely fails. The same malformed prefix shows up elsewhere: in combo box creation, in button sizing, in popup bounds, in main menu removal, in overridden predicates and properties, in checkbox setup, and in the XML platform filter. Most of these use the fully qualified `WelreLio.____xx__x__x__x__x.` form, and some read `UseSolidControlBackgrounds`.

The fix is to drop the stray prefix everywhere and keep the plain `global::WelreLio.AppInfo.Features.…` path, since that already says where the flag lives. I don't want to guess whether the `____xx__x__x__x__x` type also exposes the flag. Its purpose is unclear, so relying on it would be a guess. The fix touches no logic: the ternaries, the negations and the `&&`/`||` grouping stay as they are. I'll search the whole solution for any leftover `.global::`, because other files have it too. The check is that the build succeeds and that the version string's suffix still follows `AccessibilityEnabled`.